The fish cleaning test builds its own cleaner, knife, fish and view by hand and drives the cleaner directly. Because of that it never proves that the real sashimi level works: that the game cycle starts the fish cleaning phase from the player's mechanic item, that taps cut the fish, and that the cycle then advances. The test should play the level the way the game runs it. It should check the layer-by-layer cutting, check that the phase stays current until the fish is clean, and confirm that the clean fish leaves the camera's view once the cycle moves on.

Today EachTapCutsTheReadyLayerAndTheCleanFishLeaves resets the engine, creates a camera and a GameManager, and wires a Cleaner by hand inside Engine.Build. That wiring sets up a centre, a BezierWay, a cut effect and a FishCleaningView. The test then calls SetFish and Launch with a completion callback and waits for that flag. None of this goes through GameCycle, so a broken phase setup or broken cycle handoff would still let the test pass. The "leaves" part of the name is only proved by a callback firing. Nothing checks where the fish actually goes.

I want the test to share the level-driving helpers that the jobs use, Jobs.StartLevelWith and Jobs.CycleMovesOn, rather than keep its own copy of the scene. After starting the level with FishCleaningPhaseData I step two frames and find the Fish in the scene. I keep the same tap assertions on the layer statuses. The removed "not completed" check becomes an assertion that the data is still GameCycle.Instance.CurrentGamePhase after the second tap. That checks the real cycle, not a local flag. The old Engine.Exceptions check goes away here, and CycleMovesOn probably covers that. I still need to confirm it does.

For "leaves" to mean something, the fish parts have to give the BezierWay a real curve that ends far along x, along with a flying speed. The tap area also has to become a world-space canvas that the main camera sees, because the hand-built screen overlay no longer applies. The item now needs to be an Inventory.Mechanic so the phase data can build the phase from it. The final assertion pins down that the fish's viewport x is greater than 1, meaning it is past the right edge of the camera's view.